The entry editor dialog carries some awkward code. Its constructor copies `this` into a local variable just to call `LoadEntry` with a default data source whose symbol is "（預設）". The validation branches that warn about a missing order name, operation option, default product code, or no-close condition store each `MessageBox.Show` result in unused integer locals. This clutters the form and can draw unused-variable warnings. I want it cleaned up so it reads plainly, with no change to what users see or to how the dialog behaves.

In the `EntryEditorForm` constructor, the code collapses `DetailsExpander` and assigns `this` to a local `entryEditorForm`. It then builds a `DataSource` with the default symbol and calls `LoadEntry` on that local. The alias does nothing. Calling `this.LoadEntry(dataSource)` directly is equivalent, and the palette assignment after it stays as it is. The validation method checks `TitleBox`, `ParameterBox`, `ProductBox` and `TradeBlockBox` for empty text in turn. Each branch casts the `DialogResult` from `MessageBox.Show` to `int` and stores it in `num1` through `num4`. None of those values is ever read, because an OK-only exclamation box has no answer that matters.

The fix is to call `MessageBox.Show` as a plain statement and let the result be discarded. I considered an explicit `_ =` discard. It adds noise for a call whose return value is routinely ignored, so I'm leaving it out. The message strings, the caption "Futures Assistant", the buttons and the icon all stay exactly as they are. The if/else-if order is also unchanged, so only the first missing field is reported. I'm not touching the final else branch.

Nothing else should need changing, since no other code reads these locals. A test of the constructor should confirm that a newly opened editor still loads a data source whose symbol is "（預設）". A test of the validation should confirm that each empty field still produces its own warning in the same order. Any test that hits a `MessageBox` will probably need that call stubbed out.